The PDV.SYNOZA sources import many namespaces they do not use. In this file that includes a Windows dialogs namespace and two NFe 4.0 namespaces (protocol classes and CRUD SQL). These stale imports tie the code to libraries it does not need and leave it unclear which type a short name such as Produto refers to. The imports should be trimmed so each file declares only what it uses. The NFC-e item and item-tax writes must keep working on the business-layer product type, with no change in behaviour.

The NFC-e item writer loops over pct.Produto with the loop variable typed by the short name Produto, and builds the insert into venda_nfce_item from it. GravaNFCeItemTributacao also takes a Produto and writes the ICMS, PIS and COFINS row for one item. Which type that short name binds to depends on the using directives in scope. Besides PDV.BL, the file imports Draberix.Framework.Win.Handling.Dialogs, DRABERIX.NFe40.Classes.Protocolo and DRABERIX.NFe40.Classes.CRUD.SQL, and nothing in this code appears to need those three.

I will drop the three imports and write PDV.BL.Produto in full at both places. That way the meaning no longer depends on which namespaces happen to be imported. A using alias at the top of the file would also work, but with only two uses, the full name at each site is clearer and keeps the fix local. The risky edge case is the foreach. A typed foreach variable inserts an explicit cast, so if the element type of pct.Produto is a base type or interface of PDV.BL.Produto, it would compile, and any element that is not a PDV.BL.Produto would fail at runtime. I need to confirm that declaration, and also confirm that every caller of GravaNFCeItemTributacao passes the PDV.BL type. The same import cleanup runs through other files in the project, so each needs a build check to make sure nothing that is really used has gone.

A test should show that the project builds, and that saving a sale still writes one venda_nfce_item row per product and its tax row, with the same ids and values as before.